After the first payout for stage 1, winning the stage again never adds its coin reward to the balance. The map only shows the stars. Each new win should pay its saved reward exactly once, and reopening the map should never pay it twice.

In Start, MapCamera reads "coint1" when it exists and adds that reward to the balance. It writes the sum back to "coin" and sets "paid1" so that later loads only place the three-star marker on flat1. Nothing on a new win clears that marker. So once "paid1" is stored, every later win is treated as already paid, and the reward is skipped for good. Deleting "coint1" after paying would also stop double payment, but the stars depend on that key, so I keep "paid1" as the once-only guard.

I plan to reset the guard at the moment of winning, probably in WallTest where the stage reward is saved, rather than here, because only the win scene knows a new reward is owed. In this file only the comment changes, so it says the payout happens on the first Start after a win. A test should win, open the map twice, win again and open the map again. The balance should rise by the reward once per win, and the stars should stay visible throughout.